The revive price in GameData reads the extra-life bonus by the bare index 1 in `bonuses`. Readers can't tell which bonus it means, and the number silently breaks if the list is reordered. The lookup should name the extra life explicitly, with the price formula unchanged.

`GetPriceForRevive` returns (reviveUsedCount + 1) times the rounded value of 0.8 of `bonuses[1].price` plus 0.15 of the distance. The formula itself is fine. The trouble is the magic index 1. The doc comment calls it "bonus 1", which says nothing about what that bonus is. The same pattern shows up elsewhere, with raw indices into `GameData.instance.upgrades` in Player and XDirector. Those are being switched to `(int)Upgrade.Types.X` casts, so I'll follow that convention here and index with `(int)Bonus.Types.EXTRA_LIFE`. I'll also reword the comment so it says "the extra life". The other option, looking the bonus up by type at runtime, is more code than the rest of the project uses for this.

The risk is that the enum value and the list order disagree. I still need to check that `Bonus.Types.EXTRA_LIFE` casts to 1 and that `bonuses[1]` is really the extra life in the data. Otherwise the revive price changes without warning. A test should pin the worked example: price 100, distance 1000 and one revive used give 460.